Imported systems marked "use owner's address" store the flag as "True", so the system details view does not recognise them. The view also shows the system's own street. Imported and hand-entered systems should store the flag the same way, and details should show the owner's street.

The customer import currently writes System.OwnerAddress as "True", and the import test pins that down. The details view probably reads the flag as "1", the way a system created in the program stores it. So an imported flag would never match, and those systems would keep showing their own street even though the owner's address should apply. I will make the import write "1" instead of a boolean's text form. That keeps a single representation in the database, rather than teaching every reader to accept both "True" and "1". Rows already imported as "True" may still need a look.

The import test should expect "1" for both imported systems. Separately, the details test sets OwnerAddress to "1" with a system street of "Lagerweg 2" and changes the customer's street to "Hauptstr. 1". It should then assert that "Hauptstr. 1" is shown and "Lagerweg 2" is not.